Integer item ids and values in this file are written with redundant `(int)` casts on literals that are already int, such as the three trace item ids. The casts add clutter and suggest a conversion that doesn't happen. Remove them without changing which commands are built or their values.

The trace-item block assigns `itemId` three times from hex literals (0x2CA1, 0x2CA3, 0x2C8D), each wrapped in `(int)`. The variable is declared `int` and the literals are int already, so the casts do nothing. Each `CreateCommand` call still receives the same device, index, setType, type, itemType and value. Dropping the casts leaves the compiled behaviour identical and reads as a plain assignment. I keep the hex form because the ids are written that way elsewhere. I also keep the three separate assignments, as the comment above them describes.

The same cleanup fits related files. There, `(int)` casts are being dropped from literals such as 1792 and 0x700. They are also dropped from ids like `BUILDid.ID_GRADIENT_ACTION`, `BURETid.Address` and several `*_INFO_STATE` constants, which probably requires those to be int constants rather than enum members. That needs checking, because case labels and `CreateCommand` arguments would fail to compile otherwise. No new test is needed. The existing command-building tests should still see the same three item ids in the same order.